Résumé lists shown to companies display today's date as each seeker's "update date", not the date the résumé was actually last updated. A résumé untouched for years looks freshly edited, so employers cannot judge how current a candidate is. The matched-résumé list built per company should show each résumé's stored update date, formatted as before (yyyy.MM.dd). This should be consistent with the other résumé and job listings that display dates.

Right now, for each matched id, the per-row query selects the seeker's name, sex, age and education level name. It then sets milaRiaJobSearch.UpdateDate to DateTime.Now.ToString("yyyy.MM.dd"), and the comment next to it admits this is today's date, not a stored time. JobSearch carries D_UpdateDate, so the fix is to select t1.D_UpdateDate in that same per-id query and format it with the same pattern. I don't want to touch the per-id query structure or the age and job-type quirks noted in the comments. Those are separate issues, and I only need to replace the date. I'm casting straight to DateTime without a DBNull check. The other fields in this method are cast the same way, and the update date probably always has a value, but that assumption is worth checking against the schema.

The same today's-date pattern appears elsewhere. The commend list, the search list and the company job list (which should use ReleaseJob.D_StartDate) all need the same treatment, and so do the WinForms résumé page and the release-date label. I'll change them together so every screen agrees. For the test, I'll set a known D_UpdateDate on a seeded résumé, such as 2020-01-02. Then I'll assert that GetMilaRiaJobSearch returns "2020.01.02" for that id alongside the existing education-level check, and that the commend and search lists return the same value. A test run on any day other than that date would catch a fallback to DateTime.Now.